In the profile's avatar picker, a priced avatar such as the penguin can be chosen before it has been bought. All it needs is the player's rank and any required item. Items that cost something should be usable only once bought. Free avatars must stay pickable. After a purchase, the bought avatar should appear in the picker, be selectable, and become the player's avatar.

Today `Item.IsAvailable` returns true when the item is `Unlocked`, or when the current rank meets `requirements.rank` and any required item is unlocked. It never looks at cost. The avatar picker probably lists the avatars whose `IsAvailable` is true, so a priced avatar shows up as soon as its rank is reached. The fix belongs in `Item`: an item that is not unlocked is available only if `cost <= 0`, it has no `collections`, and its requirements are met. I'll move the rank and item check into a protected `RequirementsReached`.

Boosters differ because they are bought where they are used. They need an override that keeps the old rule, unlocked or requirements reached, or they would vanish from where they are bought. Other subclasses and other places that call `IsAvailable` still need a look.

The test in `ProfileTests` should boot to the title and open the profile. It should assert the picker offers only `avatar_male` and `avatar_female`, then call `SaveGameManager.BuyItem(0, "avatar_penguin", 1)` and reopen the picker. At that point the penguin should be listed third. Tapping it should make it `LocalPlayerAvatar`, with no engine errors. A small helper will read the avatar names from `PlayerName.avatarGrid`.